In the scanning window, deleting a thumbnail after the session has been finished throws, because the page lists are empty by then. The delete should still remove the thumbnail from the grid without error, and the saved output should stay as it is.

The delete handler asks for confirmation, finds the thumbnail's child index in _thumbnailGrid, removes the control, and then uses that same index on _sessionFiles (passing the file to _pdfService.RemovePage) and on _sessionBitmaps. That relies on the grid and the lists always lining up, which the drag-drop reorder keeps true during a session. After Finish, though, the lists are emptied while the thumbnails are probably left on screen. So clicking delete on one of those indexes into an empty _sessionFiles and throws out of range.

I keep the grid removal unconditional, so the thumbnail still disappears. I wrap the service call and both list removals in a check that idx is less than _sessionFiles.Count. That way RemovePage never runs once the lists are empty, and the finished output is left alone. I don't clear the grid on Finish, which would also drop thumbnails the user probably still wants to see. I also extend the comment to describe the after-Finish case. A test should pin down that deleting a thumbnail after Finish raises no exception, leaves the saved output unchanged, and removes the control. It should also check that deleting during a session still removes the matching entry from both lists and the PDF service.